When the import wizard first initializes, the chosen import model should be taken from the combo box's selected item. Today the code expects that item to expose a data row that is the preference. Since the combo items are now the preference objects themselves, that assumption no longer holds, and the wizard can start with the wrong model or none.

On first init, the code checks that `_CBImportModel.SelectedItem` and its `DataRow` are not null. It then casts `DataRow` to `IPreference` and assigns the result to `_wizardHandler.UserSelectedPreference` before calling `InitCurrentImportModel`. The combo items are probably being changed to hold the preference object directly, not a wrapper with a `DataRow`. The profile-selection page is getting the same fix, with its getter now casting `SelectedItem` itself. So this form has to stop going through `DataRow`, or it will read the wrong thing.

I'll keep the null check and replace the `DataRow` check with an `is IPreference` test on the item. Then I cast the item directly. If the item is null or is not a preference, the existing comment still applies. `UserSelectedPreference` keeps whatever was set before, for instance by `SelectedValueChanged`, and `InitCurrentImportModel` runs either way. A test should select a preference item, run first init, and assert that `UserSelectedPreference` is that same object. It should also check that a non-preference item leaves the earlier value unchanged.